In the achievement view controller, the list holding the found BBAchievementButton objects is named as if it held sprites. That misleads anyone reading or extending the loading logic about what the collection contains. Give it a name that matches its contents. Behaviour must stay exactly the same.

Right now lateLoad fills a private ArrayList with every BBAchievementButton it finds through FindObjectsOfType. It then loops over that list twice. The first loop looks at buttons whose achievementID is null or empty. The second loop, which uses a counter j, looks at buttons that do have an ID. The list is called achievementSprites, but it never holds sprites; every item is cast to BBAchievementButton in both loops. The name is the only problem, and it is misleading.

I'm renaming the field to achievementButtons and updating its declaration, the AddRange call and both foreach loops. Everything else in the method stays as it is. I could also switch to a typed List<BBAchievementButton> while I'm here, and that would fit the List<BBAchievement> used next to it. But that changes the type, which is a different concern, so I'll keep this to a pure rename. The field is private, so no other class can depend on the old name. The only check needed is that the file compiles with no leftover uses of achievementSprites, and that the achievement buttons still show up as they did before.